The generated attribute wrappers, including the one for System.Diagnostics.SwitchAttribute, still declare their handle-facing members against the older locations of the shared wrapper types: ClrObject and IClrObject under VallaRel.Common, and the raw System.IntPtr. Those shared types are now meant to be used from the root VallaRel namespace, and the wrappers need to match so the library builds and scripting clients see one consistent set of types. Every conversion, comparison and pointer member should take and return the root-namespace types, while behaviour and dispatch IDs stay as they are.

Today the SwitchAttribute wrapper in VallaRel.Diagnostics exposes its handle-facing surface in terms of VallaRel.Common.ClrObject. That covers both implicit conversions to and from a ClrObject, the TypeId_ property, Equals and Match taking an object argument, and AsClrObject. AsPointer returns System.IntPtr. Every member body forwards to the wrapped _SwitchAttribute through helpers on VallaRel.Common.ClrUtils: UnwrapObject, AsClrObject and AsPointer.

The need is a namespace move of the shared handle types. The sibling wrappers in VallaRel.Configuration and VallaRel.Runtime.ExceptionServices are being moved onto VallaRel.ClrObject, VallaRel.IClrObject and VallaRel.IntPtr in the same sweep. If this file keeps the Common-qualified names, it either fails to compile or presents a different ClrObject type than its siblings, and scripting clients could no longer pass handles between wrappers. I am changing only the type references in signatures. ClrUtils calls stay qualified as VallaRel.Common.ClrUtils, because the helper class itself is not moving. I also keep every DispId, so COM clients bind to the same slots.

The odd one is AsPointer. Its return type changes from System.IntPtr to VallaRel.IntPtr, but the body still returns ClrUtils.AsPointer(_SwitchAttribute). That only compiles if ClrUtils.AsPointer now returns VallaRel.IntPtr, or if there is a conversion from System.IntPtr. I need to check this, and the same applies to ClrUtils.AsClrObject and to UnwrapObject's parameter type. The null checks in both implicit operators stay as they are. The explicit cast inside still throws when the unwrapped object is not a System.Diagnostics.SwitchAttribute. Since this file lies outside the two namespaces the siblings use, I also have to make sure no using directive or nested name makes VallaRel.ClrObject ambiguous here. If this class declares a base interface, it should probably move to VallaRel.IClrObject as the siblings do, and that still needs a look.

Beyond this file, every other generated wrapper that mentions VallaRel.Common.ClrObject, VallaRel.Common.IClrObject or System.IntPtr in its public surface has to follow. Generator templates, if there are any, should change too, so the old names do not come back. A test should round-trip a SwitchAttribute through the implicit conversions to and from VallaRel.ClrObject. It should check that Equals and Match give the same results as on the raw attribute, that null converts to null both ways, and that converting a ClrObject holding some other attribute still throws InvalidCastException. It should also check that AsPointer returns the new pointer type without error.